The weighter settings form has a baud-rate combo box whose member name contains a Cyrillic "С" that looks like a Latin "C". This breaks search, autocomplete and any code that types the name normally, and it confuses anyone who maintains the form. The control should be reachable under the plain ASCII name ComSpeedComboBox, with no change to how it behaves.

The combo box that holds the COM port speed is referenced here as ComSpeedСomboBox. The "С" in it is a Cyrillic letter, not a Latin C. It shows up in two places. When settings are loaded, the selected weighter's ComSpeed is put into the combo as a string. When they are saved, the selected item is read back and converted with Convert.ToInt32. Both places compile only because the declaration uses the same odd character. Anyone who types the name by hand gets a "member not found" error, and a text search for ComSpeedComboBox misses it.

The fix is a plain rename to ComSpeedComboBox. Adding an alias property would keep the confusing name alive, so I'd rather not. The rename has to reach the weighter settings control, probably its designer file where the field is declared and created, and also any Name string or event handler wired there. Otherwise this file won't build. I also need to check that no resource key or other file still uses the old spelling. Behaviour stays the same, so the check is simple. The project should build, and loading then saving a weighter should round-trip its ComSpeed value through the combo unchanged.